If fetching the user from the API throws, the in-progress flag stays set, so later refreshes are skipped for good. Also, merging a server response with newer local edits can fail when no local user exists. The response should also keep the local LastUpdate. Refreshing should recover after errors and merge correctly.

GetUserFromApi sets requestInProgress to true, awaits DoGetUserFromApi, and only then sets it back to false. The comment even admits that the flag is not cleared if the fetch throws. Since RefreshAsync uses the flag to skip overlapping fetches, one network or parse exception leaves every later refresh skipped. I'll wrap the await in try/finally so the flag resets on both success and failure, and update the comment to match. The exception still propagates to the caller.

In the merge step, the code compares user.LastUpdate with response.LastUpdate without checking user, and user can probably be null before any data is loaded. I'll add a null check. When local data is newer, UpdateFreshUserWithLocalData copies the editable fields onto the response. The merged object should also carry the local LastUpdate, so that later comparisons treat it as the newer local version and not the server's.

Tests should cover three things: a throwing fetch followed by a successful refresh, a merge with a null local user, and a merged result whose LastUpdate equals the local one.